The naming in the hosting request processor misleads readers. The enqueue method gets an HttpListenerContextWrapper, yet its parameter is named as if it were request event args. In the dequeue path the one-way request wrapper has a generic name, while the ordinary request wrapper is called "deferred", which it is not. In the listener service, a CancellationTokenSource field is named as if it were a token. Each name should say what the value actually is, so the queueing and dispatch code can be read without tracing types. Behaviour must not change.

Right now `EnqueueRequest` takes an `HttpListenerContextWrapper` whose parameter is named `httpRequestEventArgs`. The method logs the request URL, checks `IsOneWayRequest`, and does one of two things. For a one-way request it builds an `HttpOneWayRequestEventArgsWrapper`, closes the request and queues the wrapper. Otherwise it queues an `HttpRequestEventArgsWrapper`. The parameter name makes it look as if event args are being wrapped a second time. In fact it is the listener context that both wrapper kinds are built from. I'll rename it `listenerContext` so the flow from raw context to queued wrapper reads correctly.

The dequeue side has the opposite problem. There, `httpRequestEventArgs` really is the queued item. The method casts it two ways:
- `requestWrapper` holds the `HttpOneWayRequestEventArgsWrapper`, but the name hides that it is the one-way case.
- `deferredWrapper` holds the plain `HttpRequestEventArgsWrapper`, and nothing about it is deferred.

This hurts most in the catch block. The test `requestWrapper == null` actually means "not one-way", so it is the branch that writes an error response through `_requestErrorHandler`. I'll rename the two locals to `oneWayRequestWrapper` and `requestEventArgsWrapper`. With those names, the null checks, the dispatch to `_oneWayRequestHandler` or `_requestHandler`, and the error branch each say which kind of request they handle.

I'm keeping the name `httpRequestEventArgs` in the dequeue method. There it is the queued item, and its `HttpMethod`, `Uri` and `DequedDate` are used directly, so the name isn't wrong there. The misspelled `DequedDate` belongs to another type, and this isn't the place to touch it. I'm also not restructuring the double cast, for example into a type switch or a shared interface method. That would change control flow, and this work is meant to be a pure rename. The check that throws "Invalid type of request" when neither cast succeeds stays exactly as it is.

In the listener service, `_cancelToken` is a `CancellationTokenSource`, and every use calls `.Token`, `.Cancel()`, `.IsCancellationRequested` or `.Dispose()` on it. The name `_cancellationTokenSource` matches the type and the way it is used. It is a private field, so the rename covers the start logic, `StopListening`, the dispose path and the two checks in `AcceptNewRequests`. The processor's own `_cancellationToken` is a real token, so that name already fits.

Since only private names and one method parameter change, the risk is low. C# callers can bind arguments by parameter name, though, so I should search the solution for any named-argument call to `EnqueueRequest`. The existing tests should pass unchanged. If tests are added, they should pin down two things. A one-way request must be closed before it is queued and must reach the one-way handler. When a normal request's handler throws, `_requestErrorHandler` must receive that request's response. Those are the branches most likely to get swapped during a rename, so they are the ones worth guarding.